The request wrapper class in QuickBooksRequests no longer builds. The search query object it wraps now exposes descriptive member names (connection string, qbXML version, and the setters on the parsed connection object), but the wrapper still calls the old terse names like sV, O, gf, Dg and DD. Other classes in the project now call this wrapper by several names: terse ones such as S, F, I and N, and readable ones such as GetResultCount, Execute, SetPageSize and SearchNext. The wrapper needs to answer to all of them so the project builds, with no change in behaviour.

Right now every wrapper method forwards one call to searchQuery, or to the object that searchQuery.ParseConnectionString() returns, and all but GetLabel wrap any SdkException in an InteropException. The targets use short names whose meaning is unclear, such as sV, O, gf, Dg, DD, DS, B, kO and kW. The underlying type now exposes readable names instead, so each forwarding call has to point at its new counterpart: sV becomes SetConnectionString, O becomes GetQbxmlVersion, gf becomes SetQbxmlVersion, and the parsed object's setters become names like SetCreditAmount, SetAccountType, SetActiveStatus and SetBalanceDate. The constructor-time reset that passes an empty string to sV needs the same update.

I am keeping each call-for-call pairing exactly as it is, even where the wrapper's name and the target's name no longer match. SetLabel sets the connection string, GetLabel returns the qbXML version, AddEntryName sets a credit amount, and RemoveEntry sets an active status. This task is only about getting the project to build again. Which wrapper name fits which field still needs a look before anyone relies on these names meaning what they say. The try/catch wrapping and the parameter types (string or int) stay the same in each method.

The second need comes from callers. The neighbouring classes are being given forwarding members with both terse and descriptive names, and the callers in this batch are being switched to different names. So this class also needs a set of thin public members that forward to methods it already has. Those targets are GetOffset, ResolveEntry, SetCounter, GetEntryCount, GetEntryText, RefreshEntries, CommitEntries, SetOffset, SetFlagA, SetFlagB, GetFlagB, SetCaption, RemoveEntry, and several of the AddEntry* methods. I prefer one-line delegates over renaming the existing methods. A rename would break whichever callers still use the current names, and delegates keep one real implementation behind every alias. Several aliases go to the same target: SetMaxReturned, SetPageSize and F all call SetCounter, and Continue, FetchNextPage, ResetIterator, SearchNext and c all call CommitEntries.

There are some edge cases. Each new member has to be checked against existing members of this class for a clashing signature, especially the very short ones like S, F, I, N, a, c, e, y, W and p. An overload that differs only in return type would not compile. The alias do is a C# keyword, so it has to be written with the @ escape. Some alias names repeat names on other types, such as SetQueryType, SetPaidStatus, SetAccountType and SetItemType. Those only clash if they are declared on the same type, but they make reading the code harder. Note that this class's SetQueryType forwards to SetOffset. It does not call searchQuery.SetQueryType.

Beyond this class, any remaining callers that use the old terse names on the search query object need the same renames. The project should be built as a whole, because the classes change together and a missed reference probably only shows up at compile time.

Tests should pin down the forwarding. Each wrapper setter should reach the expected renamed target with the value unchanged. An SdkException thrown by the target should come out as an InteropException. GetLabel should return whatever GetQbxmlVersion returns. For the aliases, a few checks are enough: S, RemainingCount and GetRemainingCount should agree with GetOffset; I, ResultCount and GetResultCount should agree with GetEntryCount; N, GetResultXml and GetResultId should return the same text as GetEntryText for a given index; and p should reflect what W and SetAutoIterate set through SetFlagB.